The client security dialog code carries small bits of clutter that make it harder to read and trigger analyzer warnings. Casts to string are applied to values that are already strings. An XML builder is created and never used. The result of the policy save has a name that reads like a boolean, even though it holds a result code. The wanted outcome is cleaner code that behaves exactly as before. Related UI dialogs have the same kind of clutter and need the same tidy-up.

Two loops fill this.distributionPoint and this.deviceCollection from IResultObject entries. Each one casts dp[CsConstant.NameTag].StringValue or deviceCol[CsConstant.NameTag].StringValue to string. Judging by the name, StringValue is already a string, so the cast is probably redundant, but I should confirm its declared type before dropping it. The save handler also builds a MIKUIXmlBuilder named clientSecurityXmlBuilder and never uses it afterwards. I still need to check that its constructor has no side effects the code relies on before removing it. The call to PluginHelper.ClientSecuritySavePolicyHandler stores its MIKResult in isPolicySavedSuccessfully. That name suggests a bool, yet the code compares it against MIKResult.Success, so saveResult describes it better.

These are pure cleanups, so I'm leaving the control flow alone, even though the two consecutive ifs on the same result could be merged. The stated order matters here. On success, setPluginBaseData(gatherClientSecurityData()) runs first, and the early return on failure follows it. Keeping that order unchanged avoids any behavioural risk. The odd extra braces and indentation inside the foreach loops are cosmetic too, and I'm not touching them in this pass.

The same tidy-up applies to the power management dialog. There, an unused MIKUIXmlBuilder inside SetPowerMgmtProperties can go, and the variable obj becomes deploymentData. Other dialogs probably carry similar leftovers and are worth a look. Behaviour should not change at all. A test should pin down a few things: the distribution point and device collection lists receive the same names, base data is recorded only when the save returns MIKResult.Success, and the method returns early on any other result.